When a player visits a friend's island, the view does not show that friend's island properly. The friend's land and buildings, each at its correct level, should appear when the camera arrives in Friend mode. Leaving through the check-island screen's back button should close that screen and remove the friend's island with it, so the player returns to the friends list cleanly.

Right now the test waits until the camera reaches CameraStatus.Friend, input is enabled and the camera has stopped moving. Then it presses Escape and expects the UI_MyFriends tabs to come back. Nothing checks that the friend's island is actually built in the scene. Nothing checks that it goes away afterwards either. So the visit could show an empty sea, or leave stale objects behind after returning, and the test would still pass. The fix probably builds a FriendIsland root holding a Land clone and one object per building. Each building is named by Island.GetBuildingName using the level and status from the seen data. Leaving must tear that root down.

The test should cover every index below Tables.BuildingNum. A slot at level 0 counts as standing with no object. It should also leave through UI_CheckIsland's _btnBack rather than Escape, because the back button is the path players use. Still to pin down: after the back click, the check-island screen is inactive or gone, and the Land clone under FriendIsland is null, before the friends tabs reappear. The later Escape stays as it is.